Every in-process Player test class carries its own copy of the command-running helper and its own boot. Only some boots clear the static state that earlier runs leave behind. Tests should all start from the same clean state, so one class's leftovers cannot break another's, and this should not depend on what each class remembered to reset.

Right now OptionsTests has its own private Run, which feeds each command to Runner.Run and collects the output. Its OpenOptions calls Runner.Boot directly on a new temp subdirectory. The other test classes each carry their own command loop and their own boot. ShopTests nulls the DorbeBex.RRIAP purchase events and clears CONST.GC_ACHIEVEMENTS before it boots. SessionResultTests clears only the achievements. Options, LeaderBoard and several others clear nothing. Each boot creates a PluginController, which probably leaves its handlers on the store's static events and adds to the achievement table. Whether a class starts clean therefore depends on test order.

I'll move the clearing and the temp-folder boot into one shared static Boot, and put the string-returning Run next to it. Each class then uses that Boot and pulls in Run through a static import. I'm not adding an OptionsTests-specific reset because that would just be one more copy to drift. A check worth having is that OpenOptions still finds an OptionMenuHandler after other suites have booted in the same process.